The page-level checks in the format checker are still stubs. PageEmptyCheck, CheckHeader and CheckFooter each throw NotImplementedException ("issue: Page check"), so any run that reaches page checking fails and never reports page problems. I want these checks to work. Blank pages should get a comment asking for them to be deleted. Each section's header should be checked against the header style, including its picture. Each section's footer should be a page number in the template's form and should follow the footer style. Each finding should be counted as a page error so the final report is complete.

Right now all three page checks just throw NotImplementedException, so the page stage of a run crashes. The pieces I need already exist in the project: GlobalFunction.GetFullTextTrimAll, GlobalFunction.IsTableOrPic, StyleChecker.ParagraphStyleCheck and RangeStyleCheck, SystemOperator.AddComment and UpdateProgress, GlobalVariable.pageErrorCount, plus the headerStyle and footerStyle fields and CheckHeaderPicture, which this class probably already has. What's missing is the logic that ties them together.

For blank pages, Word can't tell me what is on a page directly. What I can get is the page where each paragraph ends, through wdActiveEndPageNumber. So I take the page count from the document range and walk the paragraphs once. If a paragraph has trimmed text or is a table or picture, the page it ends on gets marked as having content. A page with no content-bearing paragraph ending on it counts as blank. I considered probing page ranges with GoTo, but one paragraph pass is simpler and lets me advance the progress bar one step per paragraph. I set classRunMaxStep to the paragraph count and pass classRunTimePercent / classRunMaxStep each step.

Blank pages need an anchor for the comment, and some pages have no paragraph ending on them at all. For each paragraph, I walk backwards from its end page and fill every still-empty slot in pageRanges, stopping at the first filled one. That way a page with no paragraph ending on it borrows the next paragraph that does end later. The arrays are sized pageCount + 1 so I can index by 1-based page number. One edge case: a long paragraph that spans several pages only marks its end page, so a page it fully covers would be reported as blank. I accept that for now, but a test should pin it down. A wdActiveEndPageNumber beyond pageCount would overflow the arrays, which is unlikely but worth a look.

The header and footer checks run per section on the primary header or footer range. All problems for one section are gathered into a single comment, attached to that section's first paragraph, and count as one pageErrorCount increment. That keeps the output readable and avoids one comment per run of text. For headers, I style-check only the non-empty paragraphs. CheckHeaderPicture gets the header range and the same comment anchor, so it reports on its own.

For footers, the trimmed footer text has to match GlobalVariable.patternFooter. The error message uses patternFooterPrefix + "1" + patternFooterSuffix to show an example. Here every footer paragraph is style-checked, including empty ones. That is stricter than the header check, and it may flag empty trailing paragraphs, so I should watch for that. Those three globals need to exist in GlobalVariable; I'll check, and add them if missing.

Tests should cover these cases. A document with a deliberate empty page between content pages gets exactly one comment on that page, and pageErrorCount goes up by one. Pages holding only a table or picture are not flagged. A section whose header breaks the style gets one combined "页眉" comment. A footer with free text instead of a page number gets a "页脚" comment that includes the example format. A clean document produces no comments.